In CodeValues, the accumulator that gathers a concept's coded design values is named just `list`. That says nothing about what it holds, so the method is harder to read alongside the interaction and none-column logic. Give it a descriptive name without changing any behaviour.

CodeValues builds a flat design row for one concept. It appends each attribute coder's CodeValue output, then the products of coded values for each interaction pair, then a trailing 0.0 when `none` is set. The comment notes that a real concept gets 0 in the none column while CodeNone puts 1 there. All of this goes through a local called `list`, which reads as a type name rather than a role. I'll rename it to `codedValues` so each AddRange, Add and the return say what is being built. A comment or extracting helpers would also help, but renaming is the smallest clear step and touches nothing else.

The variable is local, so no callers or other files are affected, and the return type stays IList<double>. The element order stays the same: main effects, then interactions, then the none column. Behaviour is unchanged, so existing tests that check the coded row's length and values for concepts with and without `none` should keep passing. No new test is needed, though it is probably worth confirming one covers the none-column 0.0.